Several small helpers put a computed value into a local variable and return it on the next line, which adds noise with no purpose. Simplify them to return the value directly. Readability and style-checker output improve, and behaviour stays exactly as it is.

In this file, GetExternAliasCompilationUnit calls origins.ExternAliasResolution(this, externAlias), stores the result in a local named resolution, and returns that local right away. The SystemObjectResolution property getter does the same with origins.SystemObjectResolution(this). The locals are never inspected, changed or logged, so they add nothing. The same pattern shows up in tree-item code elsewhere, where a String.Format result goes into retVal only to be returned. I'm handling this as one cleanup so the style stays consistent.

The fix is to return each call's result directly. Arguments, call order and return types all stay the same, so a caller cannot observe any difference, and any exception the origin call throws still propagates as before. I'm not wrapping these calls or caching their results, since that would change semantics. Existing tests that cover extern alias lookup and system object resolution should still pass unchanged, and that is enough. No new test is needed beyond checking that the code compiles.